The boxer enemy misbehaves near the player. When it backs off to keep its gap, it keeps speeding up instead of holding a normal walking pace. It also switches to the airborne animation whenever it stops touching anything, even a non-floor object, while still standing on the floor. Backing off should respect the walk speed limit, and "Grounded" should only drop when it actually leaves the floor.

In the trigger-stay handler for "Player", a `position` between 0 and 1 (with `!mukou`) adds `-walkForce` along x. But the guard checks `velocity.x < maxWalkSpeed`, which limits speed in the positive direction, not the direction of the push. Leftward velocity is never capped, so while the player stays within range the force keeps adding up. The negative-side branch has the same fault mirrored: it pushes right but checks `velocity.x > -maxWalkSpeed`. I'll swap the two guards so each one caps speed in the direction its force points. I'm leaving the ranges, `mukou` and the force amounts as they are. The other movement scripts carry the same copied pattern and need the same swap.

In the collision-exit handler, the Animator's "Grounded" is set to false on every exit, whatever was touched. Separating from the player or a projectile while standing therefore flips the animation. I'll guard it with the same tag check used for landing, "ground" or "Mono", so unrelated contacts leave the flag alone. Tests should pin down two things. First, sustained overlap never pushes speed past `maxWalkSpeed` in the push direction, on either side. Second, leaving a non-ground collider keeps "Grounded" true, while leaving a "ground" or "Mono" collider clears it.